The floating QR window works out its size and slot offsets from a bare 102 that stands for the vertical room each card needs beyond its image. That number appears in several places in this window, and probably in the card control too. If any of these copies drift apart, the window height and the card spacing stop matching the real card layout. Some local names in the resize path also describe the wrong thing, which makes the sizing logic hard to follow. The wanted outcome is that card height beyond the image is defined once and used everywhere, with clear names.

Right now the Loaded handler sets the window height to (GlobalValues.QRImageWH + 102) * 3 and the width to the image size plus 40, then clamps both to MaxHeight and MaxWidth. When a card is added, its fall offset is QRImageWH + 102. The resize handler computes destH + 102 and stores it in a variable called baseYHeight. It stores destW + 40 in a variable called baseY, even though that value is a width and is later assigned to this.Width. So the same "card height minus image" figure is typed three times in this file, and it has to agree with however the card lays out its text and buttons below the image.

I want that figure to live in one named place tied to the card. QRItemValue.ItemHToImage fits, because it sits next to the other per-item values rather than in this window. The 40 horizontal padding can stay a local literal for now. It is only the window's own padding and appears in fewer places, so it is less likely to drift. A window-level constant would also remove the duplication, but it would leave the card's real height unconnected from the number. Putting it on the item side lets the card code use the same value. That other code still needs a look, so I can make sure it reads ItemHToImage and no longer keeps its own 102.

While I'm in the resize handler I'll rename baseY to windowWidth and baseYHeight to cardHeight. I'll also update the debug Console.WriteLine that prints them. The comment in Loaded that mentions "102 per card" should name the constant instead. In the Unloaded lambda, the parameters are swapped: the sender is called e and the event args are called s. I'll rename them to sender and e so they match the normal handler convention and the other handlers in this file.

None of this should change behaviour, as long as ItemHToImage is 102. The comment's example should still hold: a 200 image gives a window of 240 by 906 before clamping. A test could pin that down by checking the window size after Loaded, and checking that the card Top offsets step by QRImageWH + ItemHToImage. After a resize, it should check that Height equals (destH + ItemHToImage) * 3, that Width equals destW + 40, and that Left keeps the MarRight margin.